The pager on this page sends users to the wrong place. Its first, previous, next and last links all point to MessageList.aspx and carry a TypeId parameter. This page is filtered by qz_ID, not TypeId. So clicking any pager link leaves the current page and drops the filter the user was viewing. Paging should stay on the current page and keep the current qz_ID value when moving between pages.

The code that builds the pager sits in the else branches that emit navigation links. It currently hardcodes MessageList.aspx as the target and copies the TypeId request value into every link through EncodeQueryValue. That layout was probably carried over from a message list page. On this page, the request value that matters is qz_ID. Each link therefore loses its filter, and the user may also land on a different page. Checking the else branch whose condition compares pagecount with currentindex, the next and last links are built the same way. All four links need the same fix.

I'm switching the hrefs to relative query-only URLs starting with "?page=". The browser then resolves them against the current page, so the pager works without naming the file. Each link now carries qz_ID, still passed through EncodeQueryValue. I keep the page numbers as they are: 1, currentindex - 1, currentindex + 1 and pagecount. A parameterised page name would also work, but nothing in this method suggests it's needed, and the query-only form is simpler. One edge case: if qz_ID is absent, the links carry whatever EncodeQueryValue returns for a null value. That case is worth a quick check. A test should render the pager at a middle page with a qz_ID set. It should confirm that all four links start with "?page=", keep qz_ID, and no longer contain MessageList.aspx or TypeId.